Across the add-in, several local variables have short or cryptic names that say nothing about what they hold, such as `wa`, `tc0`, `dead`, `nn`, `chg`, `ok`, `oks`, `nadst` and `h`/`ci`/`ni`/`ii`. Some are Russian abbreviations, which makes the code hard for anyone else to follow. One doc comment also points at a line number, and that reference goes stale as soon as the file changes. I want these names to say what they mean. Behaviour must stay exactly the same; this is only a readability cleanup.

In this window class, two spots carry opaque locals. In the constructor-time clamping, `wa` holds `SystemParameters.WorkArea` and is used to cap `Width` and `Height` at the work area minus a 40 px margin. In the column-generation handler there are two similar `Style` objects. `tc0` is the text column cast for editable columns, and `dead` is the style for non-editable text cells. `tc0` sits awkwardly next to the later `tc`, and "dead" means "read-only" only to whoever wrote it.

I'll rename `wa` to `workArea`, `tc0` to `editCol`, and `dead` to `readOnlyStyle`. I'm keeping `tc` as it is, because it's the general cast that is used afterward. All of these are method-local, so nothing outside the method can depend on them. The setter contents (centred vertically, `Thickness(2, 3, 2, 3)`), the 40 px margin, the `MinWidth` adjustment and the empty catch all stay untouched. The two style blocks are duplicates and could share a helper. I'm deliberately not doing that here, so the work stays a pure rename with no behaviour risk.

The same cleanup covers the related files. In the MSSK reader, `Kids` becomes `ByLocalName`, and the header indices get named `codeCol`, `nameCol` and `ifcCol`. The building grouping renames `norm`/`nadst`/`oks` to `regular`/`oversized`/`roots`. The `Key` comment stops citing "line 187" and names `SplitByGeometry` instead. The plan-renaming dialog gets `suggested`, `changed` and `unchanged`. Since `Kids` is a method rename, I need to check that every caller is updated. There's no new behaviour to test; the check is that the project compiles and existing behaviour holds: window clamping, cell styles, MSSK import, building grouping counts, and the rename summary text.